A skill that should hit a single enemy, preferring damaged ones, does nothing when no enemy is damaged yet: nobody is targeted and the skill is wasted. It should still hit someone, picked from all candidates. The candidate lookup for these skills also needs correcting.

Today, when `skillDetail.targetType3` is 2, the skill takes every target from `CharaSkill.FindAllTargets(chList, skillUseChara, true)`. Otherwise it builds `list2` from the same call, keeps only those for which `isDamaged()` is true in `list3`, and assigns `list3` to `list2` unconditionally. If nobody is damaged, `list2` becomes empty, the `list2.Count > 0` check fails, and `list` stays empty, so the skill has no target. The preference for damaged enemies should only narrow the choice. My fix is to replace `list2` with the filtered list only when `list3` has entries, and otherwise keep the full candidate list. I prefer this to dropping the filter, because the preference is intended. The comment needs updating to match.

The third argument to `FindAllTargets` also switches from true to false in both branches. I should check in that method what the flag selects, since it probably narrows the candidate pool wrongly for these skills. Tests should cover three cases: a single pick with no damaged enemies still gets a target, a damaged enemy is still preferred when one exists, and the all-targets branch returns the expected set.